Too many overlapping database-type names are used to pick which database a call goes to. In this file, calls choose between "Enterprise" and "Attachment". Elsewhere in the server, calls use other names such as Desktop_Abs, MsSql and ABCloudMaster. Several of these point at the same kind of storage, so it is hard to tell where a query will actually run, and new code keeps picking inconsistent names.

I want every call here to name one of two clear logical targets:
- the shared enterprise/master store, for enterprise, user and company data and predefined formats;
- the per-company online store, for shortcut keys, favourites, custom print formats and misc queries.

Behaviour must stay the same.

Right now this file routes each data call with a DatabaseType argument that is either Enterprise or Attachment. The ad-hoc misc query path picks between them with the EnterpriseDB flag, and so does its SetData fallback. Shortcut keys, favourite menus, default print format updates and custom print format save/delete go to Attachment. The default company update goes to Enterprise. So do the company selection list, the ent_enterprise business_type lookup for the sample company, the sample company fetch and the predefined print format save (SavePrintFormatInEnterprise).

The problem is not that any single call is wrong. The problem is that the enum carries several names for what are really two destinations. Other files use Desktop_Abs for grid config and print format reads on per-company data. They use MsSql and ABCloudMaster for master-level lookups such as information_schema queries, ent_company and login checks. That naming drift makes routing hard to reason about. I am moving every caller onto two names: Static for the master/enterprise store and Online for the per-company store. Enterprise maps to Static and Attachment maps to Online. This matches how the other files map Desktop_Abs to Online and MsSql/ABCloudMaster to Static.

I could keep the old names as aliases and only add the new ones. That would leave the ambiguity in place, and new code would keep choosing between synonyms. A straight rename at every call site is mechanical and keeps each call's meaning. It also lets the enum shrink later once nothing references the old members. I am not touching query text, parameters or the SetQuerySubType and GetQuerySubType values. Only the routing argument changes.

There are a few spots to check carefully. The EnterpriseDB ternary appears twice, once for the SELECT path through FABDataService.GetMisc and once for the SetData path. Both branches must flip consistently so a true flag still hits the enterprise store and false still hits the per-company one. The print format save splits on print_format.predefined. Custom formats must stay on the per-company side and predefined ones on the enterprise side, or formats would land in the wrong database. The sample-company block calls GetMisc with a null enterprise context against ent_enterprise. Static must resolve to the same master connection without needing an enterprise object, and that resolution logic in DataAccess/FABDataService still needs a look.

Beyond this file, the connection resolver has to map Static and Online to the connections that Enterprise/Attachment, Desktop_Abs, MsSql and ABCloudMaster used to reach. Otherwise a rename silently reroutes queries. I should also search the rest of the project for remaining uses of the old members before removing anything. The query definitions keyed by SetQuerySubType/GetQuerySubType may also be indexed by database type. If so, they need the same remapping so lookups like GetShortcutKeys or GetCompanySelectionList still find their SQL.

A test should pin down that each operation here reaches the same physical database as before. Shortcut keys save, delete and read should land in the per-company store. The company selection list and default company update should land in the enterprise store. Both values of EnterpriseDB in the misc query path need coverage. Custom and predefined print format saves should end up in different stores. The sample-company lookup should still work with a null context. A routing-level test asserting the connection string chosen for Static and Online would catch a bad mapping faster than end-to-end data checks.